In the fruit memory game, the question asked, the fruit choices offered, and the order they are shuffled into often come out correlated, because the randomness is created fresh each time. Rounds should feel independently random so players can't spot patterns.

Right now three places each construct their own System.Random. The question picker does `new System.Random().Next(optionsInQ)`. The choice-filling loop builds `rnd` just before `while (i < 6)`. And shuffleArray builds `rand` for its swaps. These run within moments of each other. The parameterless constructor is probably seeded from the clock on this platform, so these instances can end up with the same seed and produce the same sequences. The chosen position, the random fillers and the shuffle then line up instead of varying independently.

I'll make a single generator a field of GamePage, initialised once, and have all three call sites draw from it. The local `rnd` in the choice loop can simply be dropped, because the field has the same name. shuffleArray switches from `rand` to `rnd`. I prefer this to passing explicit seeds, because one shared stream gives distinct values without extra bookkeeping. Everything here runs on the UI thread, so sharing one instance should be fine. A test can't easily pin down randomness. At most it can check that across many quick rounds the question index and the shuffled order aren't always aligned.